The view models keep one-use temporaries that exist only to pass an awaited result to the next line, such as `warn` and `report`. This adds noise without clarifying anything. Tidy these spots across the view models so the code reads more directly. User-visible behaviour must stay exactly the same.

In RecoveryHubViewModel, two places await `refresh(cancellation.Token)` into a local `warn`. The only use of `warn` is to pass it straight to `string.Join(Environment.NewLine, …)` for `Warnings`. Folding the await into that call changes nothing about order. The refresh still completes before `Warnings` is set, `Rebuild()` runs next, and then the status is set. In the action path, `ThrowIfCancellationRequested` still runs before the refresh. The same pattern appears elsewhere. The shortcut and services view models store a `report` that goes straight to `SetReport`. The recent-history view model does the same with `file` into `SummarizeFiles`, and it also copies the loop variable into `original` before capturing it in a lambda. In C#, a foreach variable is scoped per iteration, so that copy is probably unneeded. The services view model also has a `token` local that can go.

I am keeping this purely mechanical, with no renaming or restructuring. The local names are unclear but not worth rethinking here. Existing tests should still pass. A useful check is that `Warnings` and `Status` come out the same ("Ready" compared with "Ready with warnings"), and that cancellation still stops the work before the refresh.